Two problems affect the GeoJson drawing tool. After a ring has been loaded, loading a point or line feature still keeps the first and last positions locked together. Its edits behave as if the feature were a closed ring. Also, every new feature gets the same generic default name whatever its geometry. Loading a point or line should leave ring behaviour off, and new features should get a default name that matches their geometry type.

The private flag `_ringMode` is set when a Ring is loaded and, as its own doc comment says, is never cleared. In the switch over `feature.Geometry.GeometryType`, the Point and Line cases do nothing. So once any ring has been loaded, a later point or line load inherits ring mode, and edits keep forcing the first and last positions equal. I'll clear `_ringMode` in both the Point and Line cases and update the doc comment to match. I'm not touching the Polygon branch here because its handling isn't part of this fix, and it still needs a look to confirm it sets or leaves the flag correctly. Tests should load a ring, then load a line, then edit an endpoint, and check the other end doesn't move. The same sequence should be tested with a point.

For naming, the feature-creation method always passes `FeatureDefaultName` to `GetFeatureProperties`. I'll pick the name with a switch on `geometryType`, using separate defaults for Point, Line and Polygon and keeping `FeatureDefaultName` as the fallback for any other type. The per-type name constants (`DefaultPointFeatureName` and the others) probably need to exist or be declared in this class. A test should create one feature of each type and check its name property.